In the tutorial's yes/no prompt (menu 1), pressing "Yes" reports "no" to the callback and pressing "No" reports "yes". The player's choice is inverted, so the game acts opposite to what was picked. Each button should report its own answer.

Right now the menuId == 1 branch in TutorialController draws a label and two buttons. The Yes button calls callback.Call with "no", and the No button calls it with "yes". Both then call StopTutorial. A comment even documents the swap, so it looks like a deliberate workaround. Probably the receiving script was once written to expect the inverted values. The simplest fix is to have each button send its own label's value and correct the comment to match.

The risk is the receiver. Whatever script owns this callback probably compensates for the inversion, so it needs a look and likely needs to flip its check at the same time. Otherwise the behavior stays wrong, just in a new place. Changing only the receiver would leave this confusing mapping in place, so I'm fixing it at the source. A test should confirm that Yes yields "yes" and No yields "no" at the callback, and that StopTutorial still runs for both.